Tests cannot exercise the game's online services. Nothing answers the game's HTTP calls during a test run, and nothing lets a test wait for an asynchronous reply. Player ids, stat uploads and location data therefore go unverified. Tests should be able to drive the game until the stub server's answer has arrived, within a bounded wait.

The test helper file has Launcher, whose Frames helper runs a fixed number of frames: seconds divided by Engine.FrameTime, rounded. That works for game-time behaviour. Server replies, though, come from a separate process over real sockets, and they take wall-clock time no matter how many frames run. A fixed frame count is too short on a slow machine and wasteful on a fast one. The services tests need to poll a condition, such as a player_id in PlayerPrefs, a stats file on disk, or a stat no longer flagged as modified, while the game keeps processing frames.

So I'll add a Wait.Until helper. It takes a condition and a timeout in real seconds, defaulting to 10, and measures with a Stopwatch rather than frame time. It checks the condition first, so one that already holds returns true without running a frame. Otherwise it calls Program.Frame and sleeps briefly so it doesn't spin hot. It returns false once the timeout passes. Returning a bool rather than throwing lets tests assert the negative case too. An example is a stat that should stay flagged when the server refuses an unknown player id, checked with a short timeout.